The data-access methods for portal user-to-company links (select one, select all, delete one, delete all, insert, update, and the select and delete variants by portal company or by portal user) only close their database connection when everything succeeds. If a stored procedure call throws, the connection is never released and stays checked out of the pool. Under repeated failures the application can run out of connections and later requests start failing for unrelated reasons. Every one of these methods should release its connection whether the call succeeds or fails. Return values and error reporting should stay as they are.

Each method here follows the same shape. It asks `clsConnection.GetConnectionString` for a connection string, builds a `SqlConnection` and a `SqlCommand` that calls a stored procedure such as `spSelect1PortalUserToCompany` or `spInsertPortalUserToCompany`, runs it, sets `blnSuccess` to false if nothing came back, and then calls `Close()` on the connection as the last statement in the `try`. A `catch (SqlException ...)` follows. `Close()` is only reached when every earlier statement finishes normally. An exception from opening the connection, from executing the procedure, or from the `(Int64)` cast of `ExecuteScalar`'s result in the insert method jumps past it. The connection object is then abandoned until finalization, and its pooled slot stays taken in the meantime.

The cause is simply that cleanup sits on the success path and nowhere else. I could move `Close()` into a `finally` block, but then I would have to declare the connection before the `try` and null-check it. With ten near-identical methods that means more places to get it wrong. Wrapping each connection in a `using` block is the smaller and more idiomatic change. Disposal is guaranteed on every exit path, and the connection's scope stays where it is today. The same pattern is being applied to the portal report, portal user session and similar data classes, so using it here keeps them consistent.

I'll leave the explicit `Close()` calls inside the new blocks. Calling `Close` and then `Dispose` on a `SqlConnection` is harmless, and keeping them means the success path reads exactly as before. The `SqlCommand` objects are still not disposed. That is a lesser concern than the connection and can be a separate tidy-up. To keep the edit small, I won't re-indent the bodies. I'll just open the block after the constructor and close it after `Close()`.

The ordering relative to the handlers matters. The `using` sits inside the `try`, so when a `SqlException` escapes, the connection is disposed first and the existing catch logic runs afterward. Nothing in the handlers should depend on the connection still being open, but I still need to check that in each method. The return value logic does not change. `blnSuccess` still starts as the result of `GetConnectionString`, and the steps inside can only turn it false. If the lookup fails, execution still carries on into the block, and disposal now covers whatever goes wrong there. Exceptions other than `SqlException` are also covered now, whether or not something further out catches them.

Nothing outside these methods needs to change. Callers see the same signatures, the same `ref` outputs such as `rlngWPKRowJustInserted`, and the same true or false results. The only difference they should notice is that a failing call no longer leaves a connection open.

A test should confirm that the return values and filled tables are unchanged on success for each method. It should also show that a failure does not leak. One way is to call a method whose stored procedure raises an error, against a connection string with a small maximum pool size, many more times than the pool allows. Then check that a later successful call still gets a connection instead of timing out. The insert method deserves its own case, where the procedure returns no scalar value and the cast throws.